Three problems in the video grabber module. The CCU offset-top and offset-left commands have no effect: whatever value the caller sends, the draw device's offset is set to zero. Each time a camera's buffer pointer is replaced, the previous allocation is leaked. The WMI query helper also leaves its searcher and result collection undisposed. Offsets should apply as requested, and repeated use should no longer leak native memory or WMI handles.

In the video-command handler, the VC_CCUOffsetTop and VC_CCUOffsetLeft cases call DrawDeviceSetOffsetTop and DrawDeviceSetOffsetLeft with a literal 0U for both camera 1 and camera 2. The incoming value is ignored, so the offset is always reset. The fix is to pass the command's value, cast to uint, in all four calls. I still need to check how callers send offsets. A negative value would wrap when cast, so I'm assuming callers never send one. A test should send a nonzero offset for each camera and check that exact value reaches the draw device.

Where a new buffer is stored at a + 360 (camera 1) or a + 548 (other cameras), the old int-sized pointer is overwritten without being freed. I'll free the current value before storing ptr2. That relies on the slot holding either null or a pointer from the matching allocator, which probably needs a check where the struct is initialised. It also relies on ptr2 never being the same pointer as the one being freed. In the WMI helper, the finally block disposes only the enumerator. I'll add null-guarded Dispose calls for managementObjectCollection and managementObjectSearcher, so an early failure still cleans up. Tests should replace the buffer several times without crashing, and run the WMI check repeatedly.